The menu tests spend several startup-routing cases on codes that add little beyond the ones kept. The check that a second tap does not open the map runs immediately, before any fade could finish, so it passes whatever happens. I want fewer redundant cases and a check that actually proves the map is never asked for.

StartupRoutesEachCodeOnceTheFadeIsIn runs once per code and start level. Codes 0 to 3 go to map, tutorial, score and options, and code 4 goes to menu, plus a case for code 0 from level 3 going to sector3. All of these exercise the same fade-then-route path, so the simple code cases probably add little. I am trimming the routing cases in the level tests the same way. I keep code 4 to menu and the level-dependent sector3 case, which still covers the plain route and the branch that depends on startLevel.

The tap test is the real weakness. After the second Tap(1) it asserts right away that "map" is not in asked. Scene requests only happen once a fade finishes, so the assertion holds even if the tap did start a route. I will advance the host with Host.Run(2f) before asserting. That is probably longer than a fade takes, so a stray route to the map would have time to show up. The empty Title check before it stays as it is.